In Step-by-Step entry mode, the measure page should first ask which of the project's customer sites a measure is at, and only then ask for a meter from that site. This matters when a project has more than one site: the meter must come from the measure's own site. The order of prompts should be measure name, then site, then meter ID.

In step mode, frmMeasureData1 walks the user through its fields with prompts once InitMeasureData and DoFormDisplay run. A measure's meter belongs to a particular site, so when a project has several sites the site has to be known before the meter question means anything. I am making the walk ask "Customer Site for this Measure" straight after "Measure Name" and before "Meter ID", and having the meter choices follow the chosen site. I still need to check exactly how the form orders its prompts today and where the meter list is filled, and I'll change that ordering in the form itself rather than try to infer the site from the meter.

The test needs a project where both questions carry weight. TestProject.Make gives one site, I look that site up through ProjectSite and give it two meters with CreateNewEmptyMeter, then I add a second site with CreateNewEmptySite. It sets iEntryMode to MODE_STEP, records every prompt through the Answer helper, answers "No" to any prompt that mentions "details" and "Yes" to the rest, and checks that the first three prompts are exactly measure name, site, meter ID. The entry mode is restored and the form closed in a Finally block so other tests don't inherit step mode. Separately, the motor required-field test's expectations change with this work: each motor page now reports "FL AMPS,FL Power Factor (%)" as missing until those two fields are filled.